Painted sprite sheets cannot yet be turned into the installed sheet form that the game loads. The conversion has to keep the pixels exactly as painted. It must also keep apart pixels that show the same colour but come from palette entries that some shade recolours differently. If those pixels are merged, applying a shade recolours pixels it should leave alone. The installed sheet should also carry each frame's blending, every shade rewritten against the sheet's colour keys, the backdrop and the blank frames. A malformed sheet should be rejected with a clear error.

This conversion class already has helpers that work from the document, such as `WrittenBy`, which gives the colour a shade writes into each palette group. Nothing yet takes a painted sheet (its document, its size, the shown RGBA pixels, and the ink each pixel was painted with) and produces an `InstalledSheet`. I want one entry point that does this.

The difficulty is how pixels are keyed. The installed image is keyed by shown colour, but two palette groups can show the same colour and still be written differently by a shade. If I key on colour alone, those groups collapse into one key, and a shade can then only write one value where it needs two. I could key every pixel by palette index instead, but then the key no longer matches what the pixel shows. Instead I give each key a colour plus a region number. For each shown colour I keep a list of the palette indices that already own a region. A new index joins the first region whose owner every shade writes the same way (`WrittenAlike` across the per-shade written arrays). Only when none match does it open a new region. In the common case, then, every key is region 0. When nothing lands outside region 0 I can drop the region array entirely, and I do the same for the blending mask when no pixel blends.

Pixels with alpha 0 are skipped, and so are inks whose palette kind from `KindOf` is transparent. An ink that places outside the palette's colour count gets an `InvalidDataException` naming the index. So does a pixel or ink span shorter than width times height. I resolve each palette index to a key once and cache it, so every later pixel of that ink reuses it. Shade names are sorted ordinally, which keeps the output deterministic. A document with no shades produces a null shade map rather than an empty one.

Each frame keeps its corner, size, origin and depth. Its `Blends` flag comes from checking the blending mask inside the frame's rectangle. Each shade is rewritten with the ordered key list and the group that opened each key, so every key gets exactly one written colour. The backdrop needs care. If its palette index was painted somewhere, I reuse that key. If not, I fall back to the palette colour at region 0, after a bounds check on the index against the colour count. An empty blank list becomes null.

For argument checks I use `Ensure.NotNull`, which returns its argument so I can check and read `Colours` and `Frames` in one step. Nearby files are moving from the bare `NotNull` to `Ensure.NotNull`, and I follow that. Whatever calls this conversion, probably the code that composes sheets from `SpriteSheetLayout`, still needs to be wired to it, and I should confirm it passes matching pixel and ink spans.

Tests should cover several cases. Two groups showing one colour that some shade writes apart must get regions 0 and 1, and each shade must write the right value for each key. Two groups that every shade writes alike must share region 0, and the region array must then be null. A sheet with no blending inks must have a null blending mask, and a frame made only of blending pixels must report that it blends. A backdrop that appears on no pixel must fall back to its palette colour, and an out-of-range backdrop must be rejected. Short spans and out-of-range ink indices must raise `InvalidDataException`.